The compose, promote and transcend tests check only the data. None of them checks how the presentation ends or where it leads. The compose result dialog should show the new hero. Closing it should return to the compose screen, on the result card. Today nothing brings the player back when it closes.

The promote presentation should end on the promoted card, and its Next button should return to that card's detail. The transcend presentation should show the card's max level before and after. Its button should return to the transcend screen on the card, with the material gone.

The three tests stop once the server-side effects land: grade, gold, stones, the selected card. The transcend test then calls BackToLobby, because the material only goes away once the presentation is left. So the user-facing path is never exercised. Nobody checks which hero each presentation shows, which card its last screen shows, or which screen its exit button returns to.

For compose, the direction manager pushes the result dialog by prefab path at the end of its coroutine and clears IsScenePresentation. It never tells that dialog which card to show, and it never reacts when the dialog goes away. After closing the dialog the player sits in a finished presentation with no way back. I plan to keep a reference to the dialog right after PushDialog, taken from NPanelHeroDetailDlg.sm_Instance, and set its CardInst to the result card. Then I override OnDestroyGui. When the GUI being destroyed is that dialog, I clear the reference and call ChangeToPreSceneStage. Hooking the dialog's destruction is simpler than polling from the coroutine, and it fires however the dialog is closed. I compare by reference, and I cast to object before the null check, probably to stay clear of Unity's overloaded null on a destroyed object. If sm_Instance is still null after the push, the assignment is skipped. The test then fails on its own "did not open" message instead of a null dereference.

Other pieces have to line up for this to run. The compose result prefab path needs a screen type in PrefabScreens: NComposeResultDlgPreFab maps to NPanelHeroDetailDlg, so the pushed dialog is a real hero detail panel. The test content also has to wire the presentation players. Compose gets base, material and result players, promote gets a main player, and transcend gets a main player and material players. Otherwise the presentations have no heroes to put cards on, and the ResultPlayer assertion could not hold. I have not changed the promote and transcend managers themselves. Whether their end screens and buttons already behave as the tests expect still needs a look once the tests run.

The compose test should check that the result player holds the result card and that the dialog exists. After one frame, it should check that the dialog's player shows the result card. It then closes the dialog, runs to SceneStage_Compose, and waits for the compose GUI's owner card to be that result. The wait matters because the stage change and the GUI's arrival are separate steps. The paid retry that follows has to keep working afterwards, since it is called directly and not from any screen.

For promote, I capture the present GUI and wait for IsScenePresentation to drop. Then I check that the card info row holds the same card instance and that the Next button is active. Pressing Next should reach SceneStage_Hero, and the hero manager's PlayerDetail should show the card. For transcend, the before and after labels should read the card's MaxLevel minus 2 and MaxLevel as text. The change-to-pre-stage button should reach SceneStage_Transcend with the root GUI's owner card on this card. The existing assertion that card 41402 is gone now follows this return instead of BackToLobby, so it pins down that the material goes on the real exit path.

The edge cases are mostly timing. Each presentation GUI is grabbed before waiting, because the singleton may be replaced on the stage change. Every wait goes through RunUntil or RunToStage with a failure message. A presentation that never ends should fail with a clear message rather than hang the test.